Some names in FioriEpcmApi are misleading. One field is misspelled as "Executer". Another uses an unusual double-underscore prefix. In the navigation path, a local holding the calling session id is named as if it held archived app state, and another local has a vague name with a "_mod" suffix when it is really the node id. Readers who trace calling-session handling or node creation are led astray by these names. I want them renamed so each name says what the value actually is, with no change in behaviour, so the navigation code is easier to follow and maintain.

FioriEpcmApi keeps the script executor from its constructor in `_flpScriptExecuter`. It uses it to call "notifyUserActivity" and "getSessionTimeoutMinutes" on the object that `doEventFlpReady2` stores in `__flpInterface`. Further down, the navigation method splits a target at the last "#sapNwbcCallingSession" marker. The text after the marker goes into `sapSystemDataArchivedAppState`. When there is no marker, that same local is set to `WindowExternal.Session.Id.ToString()`. Later it feeds `navCtx.CallingSessionId` through `FetchSessionId()`. The value is therefore always a calling session id, never archived app state. That name is the most misleading of the set. The real app state is already held separately in `encodedAppState`, so the wrong name invites confusion between the two.

The plan is to rename that local to `callingSessionId`. This matches both the comment that explains the split and the property it ends up in. `target_mod` holds "QL:" plus the transaction. It is passed as the id argument to both `MutableNode` constructors, so `nodeId` describes it. The field is also spelled "Executer" while the type is `ScriptExecutor`, so I fix the spelling to `_flpScriptExecutor`. `__flpInterface` becomes `_flpInterface`, which matches the single-underscore prefix used for the other private fields such as `_isFlpSessionTimeoutSet`.

I am choosing pure renames and not a restructure. The code hints at a few restructures I could do, such as pulling the marker parsing into a helper, or merging the duplicated null checks on the executor. Any of those would put behaviour at risk in a method with many branches. The aim is only readability, so I change names and nothing else. Expressions, conditions and order of operations all stay identical. That includes storing the interface outside the lock before the readiness flag is set, as the comment in `doEventFlpReady2` requires.

Scope matters for these renames. All four identifiers are private fields or locals, so nothing outside this class should reference them by name. Still, the class is `ClassInterface(ClassInterfaceType.AutoDual)` and exposed to COM. I need to confirm that private fields are not part of the generated dual interface. Only public members such as `NotifyUserActive` and `doEventFlpReady2` should be, and those keep their names. I also want to search the project for any reflection or string-based access to these field names. I don't expect any, but it is cheap to check. Every use inside the file has to be updated together: the executor appears in the constructor, `NotifyUserActive` and `GetSessionTimeOut`. The interface field appears in those methods and in `doEventFlpReady2`.

There is one edge case to keep in mind while renaming. `callingSessionId` starts as "" and is only passed to `navCtx.CallingSessionId` when `IsSet()` is true, and that guard must remain as it is. Also, the `target.Replace("#sapNwbcCallingSession" + callingSessionId, "")` call must use the renamed local consistently. Otherwise the marker would stay in the target.

For tests, behaviour should not change, so existing tests should pass untouched. Worth pinning down are three cases. A target with a marker and a trailing "#..." fragment should yield the expected calling session id, encoded app state and stripped target. A target without a marker should use the current session id and turn Inplace into New. The node id should be "QL:" plus the transaction for both node kinds. I would also keep a check that `NotifyUserActive` and the session-timeout lookup still reach the script executor once `doEventFlpReady2` has supplied an interface.